The parts info screen in the machine customisation menu maps each parts type (Bridge, Frozen, Magma, Poison, JetPack, Polluted) to its item ID and to its blueprint ID. Both mappings use raw numeric literals in two switch statements. The same IDs are probably needed in other places, and every copy has to stay in sync by hand. The IDs should be defined once in the shared game settings so that the screen reads them from that single source. Nothing the player sees should change.

Right now MCPartsInfoController has two switch statements on PartsType. The first one sets itemId. Bridge gets 3030301, Frozen 3040301, Magma 3050301, Poison 3060301, JetPack 3070301 and Polluted 3080301. The second one sets blueprintId in the same order, using the 40x0301 values. Both work today. The risk is that these numbers are bare magic values. If a master-data ID changes, or some other class hard-codes the same values, they can drift apart and nothing will catch it.

The project already keeps shared values on GameSettings, such as BATTERY_ITEM_ID_ARRAY and NORMAL_CREATE_AMOUNT. Other classes are moving their literals there as well: the battery pack ID, the money ID, create costs and level caps. So I'll follow that pattern. I'll add named constants for each parts item ID and each blueprint ID and switch to them, keeping the existing switch shape. I considered a dictionary or a small lookup array keyed by PartsType. That would be a bigger structural change, though, and the default branches keep whatever handling they have now. One naming wrinkle: the enum value is Polluted, but the constants will probably use POLLUTION. I'll keep that consistent inside GameSettings.

Each constant must hold exactly the literal it replaces, so I'll check every value carefully against the current numbers. A simple test should confirm that every PartsType still resolves to the same item and blueprint IDs it resolved to before. It should also confirm that the blueprint ID for each type still lines up with the matching item ID. It's worth checking whether other files, such as MCPartsMenuPopupController, still carry copies of these numbers.